A character's extra status effects, such as Cold or Dizzy, are only checked once and then never again. Their penalties stay after the player recovers; a dizzy character's defense, for example, never comes back. Status should keep updating while the character is alive. The Jacket's warmth should also be raised to 36.

Right now `IE_checkAdditionalsResult` in `People` runs its body once: it may roll Dizzy from Cold, applies the effects, refreshes the equipment panel through `ResetPeopleDataInEquipment`, waits one second, and ends. Nothing re-evaluates later, so the status never clears or changes. I'll wrap the whole body in a `while (HP > 0)` loop so it repeats every second and stops when the character dies. Restarting the coroutine from elsewhere on a timer would scatter the logic, so the loop is simpler. The Cold-to-Dizzy roll now happens every tick rather than once, which changes how often Dizzy appears. If `RecoveryPeople` revives a dead character, the coroutine probably needs restarting; that still needs a look.

The test should check that Dizzy shows "EquipmentPanel/Defense: 8". After HP, satiety and thirsty are set to 100 and one second passes, it should read 10 again. The Jacket's warmth goes from 20 to 36 in the item table, so the jacket test must expect `people.warm` to be 36.